Turning off certificate checks for our HTTP connection class (setting `Connection.disableCertificateChecks`) appears to change how the whole process treats server certificates, not just how that connection does. Once the setting is on, any other web request made anywhere in the application probably also accepts an unverified server certificate. That reaches well beyond what the setting promises and surprises anyone relying on default behaviour elsewhere. The setting should affect only requests made through the connection class. Every other request in the process should keep validating the server's certificate as usual. A test should guard this.

As far as I can tell, when `disableCertificateChecks` is set, `Connection` relaxes validation through a process-wide hook, most likely a `ServerCertificateValidationCallback` installed on `ServicePointManager`. I still need to confirm that in the class. If it is so, the flag has effects outside `Connection`: a plain `WebRequest.Create(url).GetResponse()` elsewhere in the process inherits the relaxed check. The global callback also stays in place after the flag is cleared, unless something removes it, so the effect outlives the setting.

I want to attach the relaxation to each request that `Connection` builds, not to the shared manager. `HttpWebRequest` accepts a per-request validation callback. `Connection` can set that callback only when the flag is on at request time and leave other requests alone. This is better than installing and removing the global callback around each call, which would race with requests on other threads and still leak for the duration. The per-request route also keeps the existing proxy handling, which the neighbouring test covers, untouched. Any other place in the code that touches the global callback needs a look so nothing still sets it.

The test needs a real TLS endpoint with a certificate that the machine does not trust. I can reuse `Tsa.TsaServer.MakeIdentity` for the key and certificate, wrap them in a PKCS#12 store via BouncyCastle, and load that as an `X509Certificate2` for an `SslStream` server on a loopback port. The server loop swallows handshake exceptions, because the second, rejected client aborts the handshake. With the flag on, `new Connection().DoGet(url)` should return "ok". In the same window, a bare `WebRequest` to the same URL must throw `WebException`. That pins down that the setting does not leak. A `finally` block resets the flag and stops the listener so other tests are unaffected.